When the game saves state and the player's language or region setting changes before it loads again, the saved time is read back wrongly or not at all. Saved state should load correctly whatever region was active when it was written.

SaveAllStates stores KEY_SAVE_TIME with a plain DateTime.Now.ToString(). That text follows the current culture, so a Korean-region save looks different from what an en-US parser expects. The order of the date parts and the AM/PM markers can both differ. Once the region changes between save and load, the stored string probably no longer parses, or parses to the wrong date. The fix is to write a culture-neutral form. The round-trip "o" (ISO 8601) format is the natural choice. Parse should read it back the same way under any culture, and it keeps the exact time. I will add a comment so nobody goes back to the bare ToString().

I still need to check the loading side of KEY_SAVE_TIME. Its parse should accept this format, and it should cope reasonably with saves already written in the old culture-specific text. The test SavedStatesComeBackOnLoad should run the round trip across regions. It saves under ko-KR, switches CurrentCulture to en-US before TestGame.Fresh and LoadAllStates, and restores the original culture in a finally block so other tests are not affected.